The followers award on a level result is worked out again each time it is read, against whatever rating is currently stored. Once the result is saved, the award drops to zero or changes. It should stay fixed at the value it had when the result was made.

Today FollowersAward is a computed getter. On every read it calls level.Config.levelLikes.GetFollowersAward(Rating, Level.Data.Raiting) if IsCompleted is true, and otherwise returns 0. Level.Data.Raiting is the stored rating, and it probably gets updated when the result is saved. After that, a later read, for example by a results screen or by the code that actually grants the followers, compares the new rating against itself. It then reports a different award, most likely none. The value depends on when it is read, which is the bug.

I'll compute the award once in the constructor and keep it in an auto-property with a private setter. That captures the stored rating before anything persists the result. Rating can stay computed, because it depends only on Score and config. I considered making callers read the award before saving, but that is fragile. The doc comment should say the award is relative to the rating stored before the save. A test should build a completed result, update the level's stored rating, and check that FollowersAward does not change. It should also check that a failed result still gives 0.